The mask ROM branch of the project's series lookup no longer compiles: the `switch` on the mask ROM body's series compares values from the shared core chip series type against case labels that resolve to QSpeech's own `ChipSeries`. Mask ROM NY3AB, NY3AC and NY3AD bodies should again each resolve to their single matching QSpeech series and report success.

`MaskRomManager.GetBody(icBody).Series` yields the shared `Quaneno.Core.ChipSeries`. This file sits in `Quaneno.QSpeech.Core.Project`, though. There, an unqualified `ChipSeries` probably binds to `Quaneno.QSpeech.Core.ChipSeries` first. So the case labels `ChipSeries.NY3AB`, `NY3AC` and `NY3AD` are of a different enum from the switch expression. The same two-enum clash is being settled across other files, some with aliases and some with full qualification.

I will qualify only the three case labels as `Quaneno.Core.ChipSeries`. The `Series = new ChipSeries[] { ... }` assignments must keep using the QSpeech type, because the property holds QSpeech series. A file-wide alias to either enum would break one side or the other. Casting by underlying integer would quietly depend on the two enums keeping matching values. The rest of the switch stays as it is and may need its own look. A test should pin down that a mask ROM body of each of the three series returns true with a one-element array of the matching QSpeech series.